In the numeric text box, typing "1,5" in a culture that uses '.' as the decimal separator (or "1.5" where ',' is used) should give one and a half. Today it is read as a group separator and becomes 15, though both marks are meant to work as the decimal point.

The parse first tries StringToDecimal on the raw Text and only then on Dtmp, where both '.' and ',' are replaced by the culture's NumberDecimalSeparator. StringToDecimal probably parses with the current culture and accepts group separators. So in an English culture "1,5" succeeds on the first try as 15, and the mapped "1.5" is never reached. The same happens with "1.5" in a culture whose group separator is '.'. The fallback only helps when the raw parse fails.

I am reversing the order so the mapped Dtmp is tried first and the raw Text second. I am also rewording the comment to match. "1,234.50" still works: it maps to "1.234.50", which fails, and the raw text then parses as 1234.50. One consequence needs a look: "1,234" with no decimal part now maps to 1.234 rather than 1234.

Tests should check "1,5" and "1.5" under both kinds of culture, and "1,234.50". They should also pin down the out-of-range path, which still reformats the value and colours it red rather than clamping it.